When two or three of a battle's fighters die, the monkey that is away on a trip (the "Assemble" marker) can lose its place. Any fallen fighter who sits after the travelling monkey in the roster still shifts the marker down one slot. After the fight, whether the stage is cleared or lost, the trip marker then points at the wrong monkey. The marker should move back only when a monkey before it in the roster is removed, so the same monkey stays marked as travelling. This must hold in every stage's combat scene.

When a fighter dies, the roster is compacted: later entries are shifted down, j is decremented, and deadcheck2 and deadcheck3 are pulled down when they sat after the removed slot. After each removal, the marker is stepped back, with Assemble{n} set to 2, AssembleMonkeyNumber decremented, and the new slot set to 1. That happens if AssembleMonkeyNumber is greater than deadcheck1. This is fine for the first fighter. But the second and third removal branches also compare against deadcheck1 instead of the slot that actually fell. So, with the marker at slot 2 and fighters at 0, 3 and 4, the deaths of slots 0 and 3 both pass the test, and the marker ends up at 0 instead of 1.

The fix is to compare each removal against its own already-adjusted index: deadcheck2 in the second branch and deadcheck3 in the third. Those values have already been decremented to account for earlier removals, so they match the current roster positions. I keep the extra AssembleCheck == 1 condition in the one branch that has it. The same copied logic appears in SPAttackturn here and in Combat, Combat2, Combat4 and Combat5, so every copy needs the same correction. The comments that describe the old deadcheck1 comparison should go.

A test should set up a trip (AssembleStatus 1, marker at 2) with fighters at slots 0, 3 and 4, where 0 and 3 are weak and 4 is strong. After both a clear and a loss, it should restart and check that AssembleMonkeyNumber is 1. It should also check that the per-slot markers identify the same monkey, across every stage.